The tutorial script logic is cluttered with casts that do nothing. GameObject fields are cast back to GameObject every time they are copied into their "previous" cache, into the single-element target arrays or into a comparison input. Bool property getters are cast to System.Boolean before being stored. This noise makes the trigger and bell-moving logic harder to read and review. The casts should go everywhere they are redundant. Runtime behaviour must stay exactly the same: the same references get cached, the same objects get moved, and the same comparisons run.

Right now every relay that drives a Move To Location Relative node on one of the bell objects does two things with the matching local GameObject (local_129, local_131, local_138, local_139). It refreshes the `_previous` copy when that copy differs from the current value or when m_RegisteredForEvents is false. It also writes the current value into slot 0 of the `_target` array. Both assignments wrap a GameObject field in `((UnityEngine.GameObject)(...))`. The player trigger relays do the same with local_Player_UnityEngine_GameObject_previous. The relay feeding CompareGameObjects 149 casts the player object to GameObject before storing it in A. The CompareBool relays store `(System.Boolean)` applied to the result of the `dashing` property getters.

All of these are identity conversions. The source and destination are already GameObject, so the cast compiles to nothing and cannot fail. The bool casts are only as harmless as the getter's return type. Before dropping them I want to confirm that each `property_dashing_Detox_ScriptEditor_Parameter_dashing_*_Get_Refresh` method returns bool. The fields they assign to are bool, so if a getter returned object the compiler would reject the uncast version, and I would find out at build time rather than at runtime.

I am removing the casts and leaving the surrounding structure alone. The code itself suggests two bigger cleanups. One is folding the `_previous` refresh into a helper. The other is collapsing the duplicated relay bodies. Both would touch control flow that the tutorial's trigger and bell sequencing depends on, and neither is what is being asked for. The conditions guarding each refresh stay exactly as they are: compare `_previous` against current with `!=`, or'd with `!m_RegisteredForEvents`. The comments describing when the value is read also remain accurate.

On edge cases, removing a reference cast cannot change a null into anything else. It also cannot alter a Unity object that has been destroyed but is still referenced. The same reference is stored either way, so the "fake null" behaviour of UnityEngine.Object equality is unaffected. The `!=` checks in these conditions already compare two GameObject operands without casts. Overload resolution picks UnityEngine.Object's operator through inheritance, so it is the same operator the explicitly cast comparisons elsewhere in the class select. That is why those `(UnityEngine.Object)` casts can go too without a behaviour change, as long as the comment there is reworded so it stops claiming the casts are what select the operator.

The same cleanup belongs in the rest of the tutorial class. The bool field initializers written as `(bool)false` should lose the cast. The `GameObject.Find(...)` lookups for the bells wrap the result in an `as` cast and then a hard cast, although Find already returns GameObject, so both are redundant. The comment explaining that `as` cast has to go with it, or it would describe code that no longer exists. The explicit casts in the player comparison in the Relay_OnEnterTrigger path also come out. The lookup behaviour is unchanged: a renamed or inactive bell still leaves its variable null, and those comments stay true.

A test should pin down that nothing observable moves. After the player enters the trigger, CompareGameObjects 149 should receive the same player reference as A. After each bell relay fires, the `_target[0]` entries and `_previous` fields should hold the same references as before. The CompareBool inputs should track the `dashing` property's value. Beyond that, the key check is that the class still compiles cleanly, which confirms the getter return types.